The help arrow script is hard to read because its fields and parameters have misleading or meaningless names. `startY` holds a whole local position, not just a Y value. `goTo` is the top of the bob. `SetArrowIn` takes parameters called `a` and `v3`, which say nothing about their role. Callers and future maintainers should be able to tell what each value means without tracing the code. Behaviour must stay exactly the same.

Today `Start` stores the arrow's initial `localPosition` in a field called `startY` and stores that position raised by 0.5 on Y in `goTo`. In `Update`, while not `downing`, the arrow moves up at 4 units per second until `goTo.y` minus the current Y is at most zero. Then it lerps back toward `startY` until the distance is at most 0.05, and it flips `downing` each time. The name `startY` suggests a float, but it is a full Vector3 used in `Vector3.Lerp` and `Vector3.Distance`. That is confusing. `goTo` hides that it marks the peak of the bob.

I'll rename these to `startPosition` and `topPosition`. I considered smaller changes, such as keeping `startY` and adding a comment. That would leave the misleading type hint in place at every use. In `SetArrowIn`, the parameter `a` becomes `angle`, since it feeds the Z euler angle, and `v3` becomes `offset`, since it is stored into `moveV3`. I'm leaving `moveV3` itself alone for now to keep the change contained. Parameter names are invisible to positional callers in C#. Any named-argument calls elsewhere would need updating, so I'll probably search for those.

The related script changes are in the same spirit. In `MGUIButtonScroll`, a local `startPos` shadows the field `this.startPos`, and that local gets renamed. In `MGUIElement`, a temporary array is inlined. Nothing here should alter runtime behaviour. A quick play-mode check is enough: the arrow still bobs between its start and 0.5 above, and it still rotates and offsets as before when pointed at a target.